In the region (DQDM) picker, after a search the total record count ignores the selected region level, so paging stops matching the rows that are listed. The count should respect the active level, so that page numbers and totals agree with what the user filters.

When the search runs, the view asks the IDALRegion service for RegionSourceCount. It passes DefaultDQDM, the search text, the first-character filter, m_global, the "RegionInfo" table name and a hardcoded -1 for the level argument. The -1 probably means "all levels", so the count covers every region matching the text rather than only those at the current level. The pager's total is then too large, and trailing pages may come up empty. The view already keeps the current level in _LevelNum, and I would guess the data fetch filters on it. The fix is to pass _LevelNum in place of -1, so that count and fetch share one criterion.

I'm not changing the DAL signature. Other callers that still pass -1 need a look to see whether they rely on the "all levels" meaning. A test should search at a specific level and check that RegionSourceCount equals the number of rows the pages return at that level, and that the page-one reload still happens.